The MD migrator no longer compiles against the current shared enums. It still uses the old member names for fact relation types (OneToOne, OneToMany) and for the external entity source type (External). Those members have been renamed elsewhere in the solution. The migrator should build again and keep its current behaviour: same relation handling, and the same choice of key attributes for replicated and external entities.

In FindRelationType, the migrator branches on factMD.RelationType. For a one-to-one fact, it looks up each side's surrogate key among the other entity's attributes and takes those guids for both the right and left entity. For a one-to-many fact, it takes the right entity's attribute named by factMD.Source. GetBusinessKeysAttributes returns entityMD.KeyAttributes directly when the entity is replicated or comes from an external source. The other code that uses these enums now refers to FactRelationType.Single_Multiple and EntitySourceType.ExternalSource, and the entity code uses Composite, Identity, Data and None as well. So the old names here no longer resolve. I read the intent as a rename only.

I'll map OneToOne to Single_Single, OneToMany to Single_Multiple, and External to ExternalSource. Single_Single is my inference from the naming pattern, so I still need to confirm it exists in FactRelationType. I also need to check that the numeric values did not shift, because stored metadata may persist these values as integers. I'll avoid comparing against raw integers or strings, because the renames show that names are what callers rely on. A useful test runs migration over a single-single fact and a single-multiple fact and checks the guids it resolves. It should also check that an external-source entity still returns KeyAttributes. Other unconverted references in the project probably still need a search.